The page's code refers to language texts, refresh and cloud state counters, a collector-model lookup and a fail-safe status read that are not defined on the class, so the project cannot build. The page should compile and keep its existing behaviour.

The rest of the class probably uses several members that are not declared. These are the alert texts, the refresh and setting counters, the busy flags, a way to turn the register pair read at 106 into Global.DataCollector_Model, and a read of the fail-safe status. Members brought over from another class of the same name are now kept out of the build, so I need to declare these on the page itself. I should not pull in that other code. I will keep them small. The model check takes the high word, which is register 107. It returns that word if it is 1 to 3 and 1 (the H3 default) for anything else. A negative or oversized input therefore falls back to 1, and the low word never matters.

The fail-safe read sends function 3 for one register at 134 and stores recievedata[10] in Global.Fail_Safe_Status_Backup. That is a single byte, and it is probably worth checking that this byte is the one the callers expect. Failures are swallowed so that a lost reply leaves the last backup in place. A test should pin the model mapping: 0x00020000 gives 2, 0x00040000 gives 1, 0 gives 1, and any low-word value is ignored.